Sound effect settings are not applied when options load. The saved effect volume and the effect mute toggle are ignored on startup, so effects play at the default level or stay audible after the player muted them. Loading should restore both, the way music and voice already are.

When settings load, the code reads the saved BGM volume and fades the playlist to it with zero duration. It then reads VOICE_VOLUME and restores the voice mute from its PlayerPrefs key. Nothing in this path touches the sound effect volume or SOUND_MUTE, even though a SOUND_VOLUME key and a SOUND_MUTE toggle index both exist. Whatever the player saved for effects is dropped on reload. I'll read SOUND_VOLUME when it is present, store it in m_fSound_Volume, and push it to the "Effect" bus with FadeBusToVolume at duration 0, matching the immediate BGM fade.

For muting, I'll check m_ToggleValue[SOUND_MUTE] and call MuteBus("Effect") when it is set. Unlike voice, this doesn't read the PlayerPrefs key here, so it depends on m_ToggleValue already being filled in earlier. I still need to confirm that. I also need to check that a bus named "Effect" actually exists in the MasterAudio setup. A test should save a non-default effect volume plus mute, reload, and check the bus volume and mute state. It should also check that a missing SOUND_VOLUME key leaves the bus untouched.